The phone launched by the tests runs on the real system clock, so which competitions count as past (with results) or upcoming depends on the day the tests run. The expected output will drift and break over time. The phone should see a fixed date, 14 December 2026, matching the data the tests use, so runs are reproducible.

The helper builds a ProcessStartInfo for the phone, either Phone.dll beside the tests or `dotnet run`. It passes the properties file, removes PETANQUE_SERVER so the phone starts its own server replacement, feeds it commands and reads what it prints. Nothing controls the phone's clock, so its view of past and future competitions follows the real date. Changing the phone to accept an injected date would mean touching production code for the sake of tests. Preloading libfaketime from the test side leaves the phone untouched. I set LD_PRELOAD to the library, FAKETIME to a start-at "@2026-12-14 10:00:00", and FAKETIME_DONT_FAKE_MONOTONIC=1. The last one matters because the .NET runtime probably relies on the monotonic clock for timers and waits, and freezing it could hang or confuse the process.

The library sits under an architecture-specific directory in /usr/lib. I find it by scanning the subdirectories of /usr/lib for faketime/libfaketime.so.1, so it works whatever the architecture. This lookup lives in a static readonly field. If the library is missing, it throws a FileNotFoundException that tells the reader to install the faketime package. That makes the failure obvious rather than letting the tests silently run on the real date. Since this is a static initializer, the exception will probably surface as a TypeInitializationException. This only works on Linux with glibc. The tests should confirm that the phone shows the competitions from before 14 December 2026 with results, and the later ones as upcoming.